The news list page no longer builds after the shared enumerations and namespaces were reorganised. It still uses the old names for the page-message type and the text-style type, and it imports namespaces that appear to be gone. I want the page to compile again and behave as it did before. The message shown after a save on the add/edit page, and the one shown after a delete, should both appear as success confirmations. The "News" grid heading should keep its large-label styling. Both the normal path and the empty-result path must be fixed.

This code-behind still relies on names from before the reorganisation. It adds two confirmations with ValidationTypeOption.Confirm: one for the message NewsAddEdit leaves in Session["PageMessage"], and one for the delete-success text. It builds the NewsGridLabel heading with GeneralPageTextTypes.Label in two places, once during page setup and once in the branch that handles a null or empty list. It also imports WelvoMex.SharedLibrary.EntityFramework and WelvoMex.SharedLibrary.Library, and it does not seem to use anything from either.

The cause is renamed enum members. PageUtility.GetGeneralPageText now branches on PageText, LabelLarge, PageTitle, LabelForText and DetailText, and the LabelLarge branch gives the "LabelLarge" CSS class. Label matches none of those branches, so even if it still compiled, the heading would get no class. The validation option for a positive message is probably now called Success and not Confirm. I still need to check ValidationTypeOption to be sure. The same renaming is being done in NewsAddEdit, which moves from LabelText to LabelForText for its id label.

I am mapping names one-for-one and not adding a fallback or an alias for the old members. The old names are misleading now, and keeping them would hide any page that still uses them. For the grid heading I am choosing LabelLarge over LabelForText, because this is a section heading and not a caption beside a field. I am also removing the two imports so that missing namespaces do not break the build. Before removing them I will confirm that no type in this file still resolves through them.

Some behaviour stays as it is. The session message is still read with Session["PageMessage"].ToString(), then cleared, so it still shows only once. That read still assumes the value is present. Other pages that use GetGeneralPageText or ValidationTypeOption need the same renaming, and I should search for leftover references.

A test should check three things. The grid heading should have the LabelLarge class, both when results exist and when a null or empty list hides the grid. A delete should show ViewNews_NewsDeleteSuccessful as a success message. A message carried over from NewsAddEdit should appear once as a success message and then be cleared.